In the dish-report code of the WPF POS, a few local variables have names that say nothing about what they hold. In the method that lays out the report tiles, a variable called `ok` holds a count of dishes. In the select-all handlers, the same name `ok` holds a saved page index. In the category loop, `dw2` marks whether a category is already in the list. A reader has to trace each one to understand it. Rename these locals so their names state their purpose, with no change in behaviour.

In `LoadGridReportDishesControl`, the local `ok` starts at zero. It is then set to the number of filtered items, either `qcjsons.Count` for typeFlag 1 or `ccjsons.Count` for typeFlag 2. That value drives the page-count arithmetic for `qcPageCount`, `ccPageCount` and `pageCountUser`, and the `< ok` bound that decides whether a grid cell gets a tile. So `ok` is really the number of dishes being laid out. The name reads like a success flag, which is misleading, especially next to `if (ok > 0)`. I'll call it `dishCount`.

The select-all paths for the QcDanPin and CcDanPin branches reuse the name `ok`, but there it means something else. It holds `qcPageIndex` or `ccPageIndex` before the loop over the grid children, and the value is written back afterwards. The existing comment already says the page index is saved and restored around the tile toggling. That fits `savedPageIndex`. Each branch declares its own local, so the two uses never collide. Still, two unrelated meanings under one vague name in the same file is exactly what makes this code hard to read.

In the nested loop that builds `ccDishesList`, `dw2` is set to 1 when the second-level category's `rcid` string already appears in the list. The category is added only when `dw2` is still 0. It is a presence flag, so `alreadyAdded` says what it is. I'm considering turning it into a bool, or replacing the whole inner loop with `ccDishesList.Contains(...)`. I won't do either here. Either one changes structure, not just naming, and it could quietly change comparison semantics, since the current code compares the `ToString()` of each element. I want this to be a pure rename that can be reviewed at a glance. The int stays int, and the 0/1 checks stay as they are.

I'm also leaving the page-count expression alone. The `x % 15 == 0 ? x / 15 : x / 15 + 1` pattern is repeated three times and could become a helper. That would be a separate refactor. The comments around it describe the rounding and would need to stay accurate, so renaming the operand is as far as I go.

For scope, every occurrence of each name sits within its own block: the method body for `dishCount`, each if-branch for `savedPageIndex`, and the else-block for `alreadyAdded`. I need to catch every use, including the `< ok` cell bound deep in the nested R/L loop. One missed occurrence would either fail to compile or, worse, bind to another variable. None of the new names exists as a field or an outer local in these scopes, so there is no shadowing risk. Still, I should check the class for fields named `dishCount` or `savedPageIndex` before finalising. Nothing outside this file refers to these locals.

No behaviour changes, so a test should just confirm the output is identical. With 15 and 16 detailstatus-1 dishes, the first-course page count should be 1 and 2. With a count of zero, no tiles should be created. After select-all on a later page, `qcPageIndex` and `ccPageIndex` should be restored. `ccDishesList` should contain each category id only once.